Report code cannot build a CircuitReportData straight from a working-database Circuit entity. Each caller copies fields by hand and has to deal with nullable columns itself. I want one direct, consistent way to make report data from a circuit, with sensible defaults where columns are null.

Today CircuitReportData has only its implicit parameterless constructor. Any code that turns a jalnenex.workingdb.Circuit into report data has to set CircuitId, EntityHandle, DrawingId, names, voltages and limits one by one. The repository code is also moving to the DrawingId/EntityHandle naming on circuits, and CircuitInfo is getting a constructor that takes a Circuit. So a matching constructor here keeps the two report models consistent. I keep an explicit parameterless constructor so object initializers and serialization still work.

The mapping needs care at the type boundaries. The entity holds decimals, and some are nullable, while the report model uses doubles. CurrentLimit casts directly. MinVoltage and CurrentThreshhold fall back to 0 when null. WarnVoltage stays nullable, so a missing warning level is not turned into zero. String columns (EntityHandle, CircuitName, DynPanel, DynNode) become string.Empty when null. The misspelled CurrentThreshhold name follows the entity and is left as is. A test should build a circuit with null optional columns and check the defaults, that WarnVoltage stays null, and that the decimal-to-double values come through.